This admin staff-management page, along with other admin and model pages, still calls the old helper entry points for input checking, session reads, "go back with an error" messages and "prompt then redirect" messages. The shared helper library now uses different names for these calls, so these call sites need to move to the current ones. The project should build against the current helpers. Every page should keep its behaviour: same error texts, same redirect targets, and the same rule that logged-in administrators cannot edit their own permissions or delete themselves.

This page handles several admin actions. It edits a staff record, saves a new or changed administrator, saves label and setting batches, deletes an administrator, and lists staff. It leans on a few helper calls throughout. `AldaRaSafe.OutFeiFa` is applied to request values such as `id`, `tm.AdminUser` and `tm.Admin_Qx` before they are parsed with `AldaRaGetNum`. `AldaRaFun.AldaRaGetSesVal(AllVar.AdminName)` reads the logged-in admin's name. `AldaRaFun.AldaRaErrorToBack` sends the user back with a message such as `HdhCw.Error_Czcw`, "没有操作权限！" or the duplicate-administrator text. `AldaRaFun.AldaRaPromptBox` shows `BeltedorAllTs.Tsxx_Czcg` and redirects to `gourl`, sometimes with `&CallalorType=bqsz` or `&CallalorType=set` appended.

The helper library's call surface has moved on. The same four calls are being rewritten in other pages to `websafe.OutFeiFa`, `AldaRaFun.FunGetSesVal`, `AldaRaFun.FunHistoryBack` and `AldaRaFun.FunTsxx`, so this page has to follow. I'm treating this as a one-for-one rename with identical arguments. I'm not restructuring any logic. I could add local wrappers keeping the old names, or leave forwarding shims in the library. Either would keep two names alive for the same thing and hide which one is current. Calling the current names directly matches what the other pages do.

The main risk is control flow. In several places the code calls the error-back helper and then just carries on. Examples are the existence check on `CallalorGlcy`, the duplicate checks against `CallalorHysj` and `CallalorGlcy`, and the self-deletion guard. There is no `return` after these calls. That only works if the helper ends the response. I still need to check that `FunHistoryBack` stops the response the same way the old call did. If it doesn't, a duplicate administrator could still be inserted, or an admin could delete their own row. The branches that check `AdminIsDemoIsTrue` do `break` after the call, so they are less exposed.

The session comparison matters in two places. One is the self-edit check that emits hidden `Admin_Qx` and `QyYn` fields instead of editable ones. The other is the self-delete check against `strjs`. The list query for non-super admins also filters `adminuser` by this value through `HdhSqlStr`. `FunGetSesVal` must return the same string for the same session key, including for a missing key, or these comparisons change meaning. That also needs a look in the library.

Beyond this page, every other caller of the old names has to move as well. That includes menu handling and the model classes, where `FentaToDonation` initialises `hdhSesMem` from the session helper in a field initialiser. There is also a spot that calls the helper fully qualified through `AldaRaSub`. I'll search the whole solution for `AldaRaSafe.`, `AldaRaErrorToBack`, `AldaRaGetSesVal` and `AldaRaPromptBox` so nothing is left pointing at a name that may no longer exist. Other helpers on `AldaRaFun`, such as `AldaRaRequest`, `AldaRaGetNum`, `AldaRaGetMd5` and `AldaRaGetDateToString`, keep their names here, and I leave them alone.

For checking, the first bar is that the solution compiles with no references to the old names. Beyond that, a test should cover a few cases. Editing a nonexistent id shows the `Error_Czcw` message and goes back. Creating an administrator whose name already exists is refused with the duplicate message and inserts nothing. An admin deleting or editing themselves is blocked or gets read-only permission fields. A successful label or settings save redirects to `gourl` with the expected `CallalorType` suffix.